In the client's item-stacking logic, the local variable holding the partially filled stack that incoming items spill into is called `ovflow`. The abbreviation is cryptic and slows down anyone reading or maintaining the merge loop. It should get a clear, descriptive name, with no change in behaviour.

The code handles items whose `GetInfo().stack` is greater than one. It looks in `newItems` for an existing entry with the same `itemId`. It then moves units one at a time from `item.amount` into that entry until either the item runs out or the entry reaches `stackAmount`. A full entry is removed from `newItems`, and the next block handles `item.amount` reaching zero. The variable named `ovflow` is that existing partial stack, and the abbreviation hides its role. Renaming it to `overflowStack` says what it is.

This is a pure rename, so every use has to change together: the `Find` result, the null check, the loop condition, the increment, the full-stack comparison and the `Remove` call. The logic must stay exactly as it is, including the `==` check against `stackAmount` and the one-unit-at-a-time transfer. Because behaviour does not change, existing tests of stack merging should pass unchanged.